The sleep oximetry results show the wrong figures for two headline values. After a sleep recording is loaded, the ODI field and the time-below-90 % field (NOD90) do not reflect what the sleep analysis actually computed, so a clinician reading the summary gets a wrong or empty oxygen desaturation index and a wrong duration. The oximetry Holter summary has the same NOD90 problem. Both views should show the values the sleep analysis produces for the loaded trial. A regression test should load a known recording through the results view and check both numbers.

When a session is chosen, OxiResultsViewModel fills SleepOxiParameters from the analysed trial. It runs the sleep analysis into oxiSleep and reads each field with TrialUtility.GetParameterString or GetTimeString. Most fields use sleep-specific codes such as OXI_SLEEP_NUMDESAT, OXI_SLEEP_SUPINE_ODI and OXI_SLEEP_NOD89DURATION. ODIValue, however, reads ParameterCode.ODI, and NOD90Value reads ParameterCode.CT90. These generic codes are probably not the ones the sleep analysis writes. The sleep analysis reports the index under OXI_SLEEP_ODI and the below-90 % duration under OXI_SLEEP_NOD85DURATION. That name is unclear, but it is the code whose value matches the expected NOD90 time. So ODIValue should read OXI_SLEEP_ODI, and both the sleep NOD90Value and _holterOxiParameters.NOD90Value should read OXI_SLEEP_NOD85DURATION.

The fix stays in the lookup. I could instead make the analysis also emit ODI and CT90, but that would create two codes for the same quantity, and every other field in this method already uses the OXI_SLEEP_ names. The existing "NaN" handling for SupinePosODIValue and the rest of the mapping stay as they are.

The test should go through the same route the UI takes. It builds a SessionOxi holding one OxiSleep trial: one hour at 1 s steps and 96 %, with three short dips to 88 % and one stretch at 85 %. The session is wrapped in an OxiSessionViewModel and passed to the non-public SessionChange by reflection, because the CurrentSession setter also touches WPF brushes. The test then pins ODIValue to "3", the three dips in one hour. It pins NOD90Value to "00:06:48", which per the test's comment is 409 points below 90 % counted as 408 s.